Penny's "last appearance" times are written to PlayerPrefs and read back in whatever culture the device happens to be using. If the locale changes between sessions, a saved time can come back as a wildly wrong date or fail to parse. A Thai locale is one example, since its default calendar counts years differently. When that happens, Penny's sporadic welcome-back and other timed appearances stop behaving correctly. Saved appearance times should read back as the same moment regardless of the locale that wrote them or the one reading them.

SporadicPenny keeps one timestamp per track under keys like "SporadicPennyLastAppearanceWelcomeBack". When it records an appearance, it stores `lastAppearance[trackIndex].ToString()`. On load it does `DateTime.Parse(timeStamp)` for every key that exists. Both calls use the current thread culture. Under th-TH the default calendar is Buddhist, so the year written is several centuries ahead of the Gregorian year. Read back under a Gregorian culture, that string either fails to parse or lands far in the future. Then "time since last appearance" is hugely negative and no track's window matches. Differing day/month order between cultures gives quieter errors of the same kind.

The fix is to pin both sides to `CultureInfo.InvariantCulture`. I prefer that to round-trip formats or ticks because it keeps the stored value human-readable. Its month/day/year Gregorian layout is also probably what most existing en-US-style saves already look like, so those keep parsing. Values written earlier under other cultures may still not parse under the invariant reader. That needs a look, though it is no worse than today's cross-locale breakage.

The existing welcome-back test seeds the key with a culture-sensitive `ToString()` and checks it with a culture-sensitive `DateTime.Parse`. Both need to move to the invariant culture to match the new storage format. I also want a second test that builds the same welcome-back World, so I'll pull that setup into a helper parameterised by `startTime`. The helper's track uses a linear probability curve from `startTime` to `startTime + 1` in the time unit the test already picks (enum value 2). The original test then calls it with 0 after seeding a time three hours back. Waiting for "Welcome back!" or "Good to see you again!" also becomes a small shared helper.

For the locale case, I want the times written by a real SporadicPenny rather than a hand-made string. So the test creates Progression and SporadicPenny inside `InCulture("th-TH", …)` and steps once. That probably records the initial appearance times, though whatever fills the no-key path still needs checking. It then uses `Restart` into a separate method, which probably runs in a fresh session with the original culture and the same PlayerPrefs. There it builds the welcome-back World with a window starting one unit before "now". A correctly read timestamp from a moment ago falls inside that window, so Penny should greet. A misread Buddhist-year date falls far outside it, or throws, so no greeting comes.

The tests should therefore pin two things: a time saved under Thai culture still produces a welcome back when read under another culture, and the saved welcome-back time stays within seconds of now when parsed invariantly. I'll keep the `Isolate()` guard on each entry point, including the restarted method, so it only runs in its intended context.